Updating a cookbook task in `updateTask` never uses the cached task list: the lookup only runs when the cache is empty, so it always finds nothing. Cached tasks should be used when they exist. Tasks missing from the cache, or an empty cache, should still load fresh game data.

Right now `updateTask` checks `_currentTasks != null && _currentTasks.Length.Equals(0)` before searching the cache. That means `FirstOrDefault` only ever runs over an empty array and returns null. Whenever the cache actually holds tasks, the code skips it and calls `_gameXml.getTaskData(id)`. The condition is simply inverted. Worse, in the empty case `currentTask` comes out null, and the code after this probably doesn't expect that.

I'll negate the length test so the cache is searched only when it has entries. Flipping the condition alone would introduce a new null case: an id that isn't in a non-empty cache. So I'm falling back to `_gameXml.getTaskData(id)` with `??`. The null case keeps going to the else branch unchanged, and the empty case now goes there too.

Tests should cover four cases:
- a cached id returns the cached instance rather than fresh data
- an uncached id with a populated cache returns game data
- an empty cache returns game data
- a null cache returns game data